On non-Windows systems the explorer tree builds broken paths. Children of the root "/" get a backslash joined onto the parent path, so you can't drill from the drive down to a picture folder. Each node should carry its folder's real full path on every platform.

Today FillFoldersInTree tags each new child node with the parent's Tag, a literal backslash, and the folder name. On Windows, "D:\Pictures" plus "Trips" gives a correct path. Under a Unix root tagged "/", though, the first level becomes "/\home", which reads as a UNC-style path instead of a real directory. Everything below it inherits the bad prefix, so expanding deeper nodes fails. The fix is to use the DirectoryInfo's FullName for the child's Tag. I could instead pick the separator by platform or special-case a trailing separator on the root, but that keeps rebuilding a path the framework already gives me, and it is still fragile for roots like "D:\".

The test should start from a "/" node, fill and descend one path segment at a time to a known picture folder, and then check that the final node's Tag equals that folder's path exactly. That test also shows that each level can be filled from the path of the level before it. I'll dispose the explorer afterwards.